Vungle ads never get initialized at startup, and the Appnext banner isn't set up there either, so those networks can't serve ads. Adding the Fyber plugin also makes the bare name `Ad` ambiguous with Appnext's `Ad`, which breaks the build. Both networks should initialize at startup and the project should compile.

The startup method in AdsController initializes a series of networks: NativeX, StartApp through StartAppWrapper.init, and Applovin through initApplovin. Vungle is not in that sequence, and neither is the Appnext banner setup, so those placements never get ready. I'll call initVungle and AppnextBannerInit after initApplovin. The Appnext banner is probably refreshed later through the AppnextBannerRefresh coroutine, and I still need to check that refresh doesn't start before the init has run.

The file imports the appnext namespace and refers to its ad type by the bare name `Ad`, in onAppnextInterstitialAdClicked and AppnextVideoLoaded. FyberPlugin also defines an `Ad`, so the bare name now clashes. I'll alias the bare `Ad` to FyberPlugin.Ad, since the Fyber code probably uses it that way. The two Appnext callbacks then need the fully qualified appnext.Ad. I should search the rest of the file for any other bare `Ad` that actually means the Appnext type. A quick check is that the build compiles and that the Appnext interstitial click still records the Click event.